The gem shop credits a gem pack as soon as a purchase reaches ProcessPurchase. Its receipt is never checked, so any purchase event is enough to add gems. A purchase should only grant its pack after its receipt has been validated. When validation refuses a receipt, the player's gem count must stay unchanged and the log must say "Invalid receipt", so that failed purchases are easy to spot.

Right now the test PaidStore_ProcessPurchaseAddsThePacksGems turns on StandardPurchasingModule.TestPaid, taps through to GemPack_2, and expects gems to go from 10 to 10 + 120 with a "ProcessPurchase: PASS. Product: 'coin_pack_3'" log line. That proves ProcessPurchase hands out content unconditionally. The receipt on the product plays no part before iapContent.Gems is increased. I want ProcessPurchase in Purchase to run receipt validation first and to credit the pack only when validation accepts it. A refusal should log "Invalid receipt" and return without touching the gem count. The test build has no validation key configured, so every receipt is refused there. That means the old "gems go up" test can no longer pass, and it has to go.

Rather than mocking a store, I'll add the check to the end of the existing failure-path test. Through reflection I fetch Purchase's static m_StoreController and take its "coin_pack_3" product. I give it a well-formed but unverifiable receipt string, then build a PurchaseEventArgs and call Game.GC.purchase.ProcessPurchase directly. The test should pin that gems stay at 10 and that "Invalid receipt" appears in Debug.Lines. The reflection depends on the field name m_StoreController and the binding flags in Any, so both need a check. I also need to confirm that the receipt property can be set and that PurchaseEventArgs has a matching non-public constructor.